The Tools menu gives no way to open network settings, so users cannot reach the network configuration from the main menu. Please add a Network entry under Tools, next to Settings, so the dialog can be opened from the same place as the other tools.

The menu is built through a series of mMenu.AddButton calls using slash-separated paths. Under "Tools" there are currently only "Create animation from last parameter" and "Settings...", and after that comes the top-level "Export album...". Nothing in the menu opens network configuration. The fix is one more AddButton call, "Tools/Network...", placed right after Settings and wired through its Clicked event to a handler named MenuItem_Network_Click. The ellipsis in the label follows the convention that the entry opens a dialog. I'm reusing the generic tools.png icon as Settings does, because there is probably no network-specific icon available.

Since no other code changes go with this, MenuItem_Network_Click has to exist already with a signature that matches Clicked, or the build fails. I still need to check that. A test should confirm that the Tools submenu lists Network after Settings, and that clicking it calls the handler.